The promotion-type enum for ordered items in PosTrade.Info disagrees with the shared PromotionType numbering. Full-reduction (满减) is given as 1, but the shared constants now put CASH_BACK at 7. PROMOTIONTYPE_NS and PROMOTIONTYPE_MEMBER_SCORE carry values that the summary calls unseen in code. As a result, comparisons against PromotionInfo.PromotionType can file discounts under the wrong type, and the MljTotal accumulation at checkout can miss them. The member values and their doc comments should line up with the shared numbering so that these comparisons sort discounts correctly.

Today PromotionTypeEnum has SubtractAmount = 1, which its own comment calls the same as PromotionType.CASH_BACK. It also has PROMOTIONTYPE_NS = 7, commented as limited-time discount, and PROMOTIONTYPE_MEMBER_SCORE = 9, commented as member-points promotion. The summary says the last two values are not found in code. The shared PromotionType enum is being renumbered: CASH_BACK and its aliases move to 7, WHOLE_ORDER moves to 9, SPECIALHOURS_CXDA moves to 2, and 11 stays single-item special price. Once that happens, SubtractAmount = 1 no longer matches any full-reduction value. The two MljTotal members also no longer mean what their comments claim.

I'll move SubtractAmount to 7. I'll treat PROMOTIONTYPE_NS as full-reduction at 7 and PROMOTIONTYPE_MEMBER_SCORE as member special price at 11, since those are the two kinds whose discount settlement counts toward MljTotal. Both become explicit aliases of SubtractAmount and FullDiscount, and the comments and summary will say so. I'm keeping the old member names rather than renaming them, so existing comparisons keep compiling. Dropping 9 from this enum is deliberate: whole-order reduction is a separate path. The new PosPromotionState enum also lists 7 and 11 for full-reduction and single-item.

Because the values are aliased, any switch over PromotionTypeEnum that has separate cases for SubtractAmount and PROMOTIONTYPE_NS, or for FullDiscount and PROMOTIONTYPE_MEMBER_SCORE, will now fail to compile as duplicates. Those call sites need a look. A test should check that a promotion item of type 7 and one of type 11 both add to MljTotal, that type 9 does not add through this route, and that the old value 1 is no longer treated as full-reduction.